Some callers of the file-backed store constructor pass createIfMissing or isCaseSensitive options, and those calls fail to compile. The constructor should accept both options and document how a file store behaves for them: no file is created before a save, and key matching is case-sensitive.

The file-path constructor of StoreBase already takes a group of flags that different callers use under different names. enableSaveReload, loadOnConstruct and dirtyOnSet are taken but never used. Only saveOnChanges, autosave and saveSynchronously matter, because they are OR-ed together and passed as saveOnChanges to the IStoreStorage constructor along with a new FileStoreStorage. Some callers also pass createIfMissing and isCaseSensitive. Those parameters do not exist yet, so those calls break. I am adding both as optional trailing parameters with defaults of false and true. That keeps positional calls working and fits the existing style of flags that are accepted but ignored. I will not forward them to FileStoreStorage, because I have not checked whether it supports them. Instead, the comment will state the fixed behaviour: a missing file is not created before a save, and keys match case-sensitively.

The dictionary behind _values still needs a look to confirm that it really uses a case-sensitive comparer. The load path also needs a check that a missing file is tolerated without being created. A test should build a store with createIfMissing set to true and confirm that no file appears until a save. It should also confirm that keys differing only in case stay separate even when isCaseSensitive is false.